The example that builds a spectrum with QuantPSetExtractSpectrum sets the polarity, the 0.5 to 0.6 min scan range and the 10 to 30 V collision energy, but never names a precursor m/z. It therefore doesn't read as the product-ion spectrum it is meant to show. The sample should describe a product-ion spectrum of m/z 300.5 so readers see how a precursor is specified.

Right now the sample creates ChromSpecData with three peaks, sorts it, and configures the spectrum filter `sf`. It sets IonPolarityFilter to Positive, gives ScanRange a single MinMaxRange from 0.5 to 0.6, and sets CollisionEnergy to 10 to 30. The comment calls the result just "a profile spectrum". Setting a collision energy without any precursor gives a half-defined MS/MS filter. The title that spectrum.InitTitle builds probably can't show a precursor either.

I'll fill the filter's MzOfInterestFilter the same way ScanRange is filled: a new RangeCollection holding one MinMaxRange. A single m/z is written as a degenerate range, 300.5 to 300.5, because that field takes ranges. The comment needs updating to say it is a product-ion spectrum of m/z 300.5. Nothing else in the sample depends on this. When it runs, the printed title should now include the 300.5 precursor, which is worth checking by eye.